The command handler in ClearTextBox has the vague name `executed`. It does not say which command it serves, and it breaks the naming convention used for event and command handlers elsewhere. Give it a descriptive, conventional name so the class is easier to read and maintain, with no change in behaviour.

The ClearTextBox constructor adds a CommandBinding that ties the shared static ClearTextBoxCommand to a private method named `executed`. That method calls Clear() and then sets HasText to false, because Clear raises no key-up. The name is lowercase, generic and unclear: nothing in it ties it to ClearTextBoxCommand, and other handlers in the class, such as the OnPreviewKeyUp override, use normal casing. Renaming it to ClearTextBoxCommand_Executed follows the usual Command_Executed pattern, and a reader can see at once which binding it serves.

This is only a rename. The method body, the private access and the per-instance binding in the constructor all stay the same, so each box still clears only itself. The method is private, so the only reference is the CommandBinding in the constructor, and that is updated too. No other files change in this work, so nothing there needs checking for the old name. No new test is needed. The existing behaviour to confirm is that invoking the command clears the text and sets HasText to false.